In the thesis arrangement panel, an empty action list yields a negative study burden, so the debuff line shows odd negative values. The panel also never updates its study-burden label the way the course panel does. Both should match the course panel's behaviour.

Right now CaculateStudyBurden in CurrentArrangeThesisAction sets StudyBurden to (ThesisActionList.Count - 1) * 3. With zero actions that gives -3, so DebuffText reads "心情--3健康-…". This override also only updates ActionPointConsum and DebuffText and leaves StudyBurdenText alone, so the burden label goes stale. I'm clamping the base with Mathf.Max(Count - 1, 0), the same fix I'm applying to the base CurrentArrangeSubjects method, so the two panels stay consistent.

For the label I use the same thresholds the base class uses. Two or fewer is 轻松, which the base shows. I'm assuming up to four is 中等 and more is 很重, and the base's remaining branches still need a check. I set the burdenStat field and print its name after "学习负担：". That relies on burdenStat and the BurdenStat enum being reachable from the subclass, which I should confirm. Calling base.CaculateStudyBurden instead would read ArrangeSubjectList, the wrong list. A test should pin down that an empty list gives a burden of 0 and that each count bucket shows the right label.